Boss script phases that leave out both arena_role and lit_at_least do not get a clean zero lit threshold today; the lit count is read as if it were required. Phases with no arena role, such as the new Eruption boss's, need to load with a lit threshold of 0.

When parsing a phase's "when" block, the code first checks that arena_role and lit_at_least come together, then builds the match record. ArenaRole is set to null when its key is absent. LitAtLeast, though, goes through the two-argument DefJson.Int, the same as the other numbers. I still need to confirm what that form does with a missing key, but it probably throws or gives something other than 0. A phase that leaves out both keys is valid, so LitAtLeast should read 0 there. Eruption is about to share the LandBurst path with Heartrot, and its script probably relies on this.

I could make LitAtLeast nullable like target_within_mm, but then every consumer would need a null check. Giving the key an explicit default of 0 keeps the type unchanged. A "lit at least 0" rule also holds trivially when there is no role. I will update the comment to explain the exception. A test should load a phase with neither key and expect a null ArenaRole and a LitAtLeast of 0. It should also confirm that a phase with only one of the two keys still fails the pairing check.